When the server's clock rolls over to a new day while the game sits in the lobby, the client does not recover by itself. It should log in again with the stored game account and return to the lobby without showing the login screen, just as an ended session already does.

A day boundary on the server presumably invalidates the session, much as the RESTART_APP error does in the existing EndedSessionLogsInAgain case. The lobby loop probably needs to notice the date change, or the error the server returns after it, and run the same re-login flow. That flow calls api/auth/login/game-account with the saved game_account and password. I want to reuse that path rather than build a separate reset routine, so the stored credentials and the restored lobby state behave the same in both cases. Where the rollover is detected, in the server fake or in the client, still needs a look.

The test enters the lobby and sets the fake host's Server.Clock to 86400, which is one day in seconds. It reaches the private host field through reflection because HostWorld does not expose it. Then it waits 12 ticks. It should check three things: the game-account login request was sent, the NavBar name shows Tester, and no Login/Buttons appear on the screen.